Connecting over TCP to a host that can't be reached fails silently: Connect returns as if it succeeded, and the caller only finds out later. A serial connection failure already throws. A TCP failure should also raise CAENRFIDException, so callers can tell that the connection failed.

Right now Connect behaves differently depending on the transport. When the TCP open fails, it closes m_tcp_stream inside a swallowing try/catch and just returns, leaving m_is_connected false. A failed serial open throws CAENRFIDException instead. A caller like the demo form goes straight on to GetReaderInfo and gets a confusing failure there instead of at Connect. The fix is to throw CAENRFIDException("@ Communication Error") where the TCP branch returns now, after the cleanup. I won't make every caller check a connected flag. The exception matches the serial path and the library's existing error type. The doc comment on Connect needs to say that both transports throw, and the demo should set its "Not connected" label before calling Connect so the label stays correct when Connect throws.

The existing refusal test becomes one that covers both cases. A serial connect to "/nonexistent:115200:N:8:1" must still give "RFID Error:  Error while opening RS232 Port". A TCP connect to 127.0.0.3 should throw with the message "RFID Error:  Communication Error". That pins the exact text, which probably comes from the "@" prefix being formatted the same way as the serial error.